Right-clicking the three explorer trees (group, member and the third tree, which holds files rather than departments) should open the context menu that belongs to that tree, at the spot clicked. Each tree needs its own correct menu, or the tree actions are out of reach.

Each of the three tree mouse handlers exits early on a guard condition. Otherwise it calls a show helper with the click point: ShowGroupTreeMenu, ShowMemberTreeMenu or ShowDepartmentTreeMenu. Any exception goes to the catch block. The third one is still named for departments, but that tree is meant to offer the files menu. The menu routines I want to route to are contextMenuGroup, contextMenuMember and contextMenuFiles. Each takes the same Point. So I only swap the call in each handler and keep the guard, the point and the try/catch as they are. I won't keep the old Show* names as thin wrappers, because that leaves two names for one action.

I still need to check that the contextMenu* routines exist with that signature in the form's other partial file, and whether the old Show* helpers are used anywhere else before I drop them. A test should right-click each tree and confirm the matching menu opens at the click point. It should also confirm that a click failing the guard opens nothing, and that an error is still caught.